Weak action references wrapping a static method are unusable today: IsAlive reports false because there is no target object, and Execute throws. Static methods should count as always alive and run normally. Separately, Execute can race with garbage collection between its liveness check and the invocation. It should not fail that way, in both the base and the generic parameterized variant.

Right now WeakActionReference keeps the target in a WeakReference, and IsAlive just returns Reference.IsAlive. A static method has a null target, so IsAlive is always false and Execute always throws a plain Exception. The constructor comment even records this as the behaviour. There is a second problem. Execute checks IsAlive and then reads Reference.Target again for the Invoke call. If the object is collected between those two reads, Invoke is handed a null target for an instance method and throws a TargetException.

I'll make IsAlive true when MethodInfo.IsStatic, and otherwise defer to the weak reference. In Execute I'll read Reference.Target once into a local before the check. That local is a strong reference, so the object can't be collected after the check, and Invoke gets the same object that was checked. I'm not special-casing static methods inside Execute, because Invoke ignores the target for them anyway. The generic subclass's Execute(T) has the same read-twice pattern, so it needs the same local, and its comment needs updating too. Tests should check that a static method reports alive and executes, both with and without a parameter. They should also check that an instance target that has been collected still throws, and that exceptions raised inside the invoked method still arrive wrapped in TargetInvocationException.